The Azure table copy code spells out the element type when it turns query results into arrays, even though the compiler already infers it. That adds noise with no benefit. It should read like the rest of the codebase and keep behaving exactly as it does now.

The copy routine runs the table query and materialises it with ToArray<DynamicTableEntity>(). When MaxCount has a value, it trims again with Take and a second ToArray<DynamicTableEntity>(). Both calls name a type argument the compiler can already infer. ExecuteQuery on this query yields DynamicTableEntity items, and Take over a DynamicTableEntity[] keeps that element type. The declared type of entities therefore stays DynamicTableEntity[] with plain ToArray(). I am removing the explicit type arguments rather than switching to var, so the type stays visible where entities is declared and the assignment from Take is checked against it.

Nothing about the logic changes. The whole source is still read into memory, the double MaxCount trim stays as it is, and state.TotalCount still comes from entities.Length. No callers need to change. A test only needs to confirm that, with MaxCount set, no more than MaxCount entities are copied and TotalCount matches that number, both before and after this edit.